When Form47 cannot load the teacher list, either because the server reply is "HATA" or because there is no internet connection, it shows the warning and shuts itself by disposing. Under Mono this can leave the main menu disabled behind it. The form should instead close normally after the warning, so the rest of the application stays usable.

Today both failure paths in Form47 follow the same steps. One path is the branch where `bos = "HATA"`, which then returns 1. The other is the else branch taken when there is no internet connection. Each shows a MsgBox, hides `ExcelBekle`, and calls `Me.Dispose()`. Disposing the form directly skips the normal closing sequence. The same problem is being fixed in Form16, whose comment notes that disposing a dialog from its own button leaves the main menu disabled under Mono. Form47 probably shows the same symptom. The fix is to call `Me.Close()` so FormClosing and FormClosed run and the owner gets re-enabled.

One question is whether Close still releases the form. Form16 gets a FormClosed handler that disposes explicitly. For Form47 I need to check how it is shown. If it is shown modelessly, Close already disposes it. If it is shown with ShowDialog, it won't be disposed, and it may need the same handler. I also need to check that code after the return in the "HATA" branch, and whatever the caller does with the 1, doesn't touch a form that is already closed. A test should force both failure paths and check that the menu comes back enabled.